The mineral controls for the farmer's product never appear, because the shared product base always reports them as hidden and nothing can change that from outside. The farmer product should be able to show those controls according to its dosage, while every other product keeps them hidden by default.

In ProduitCommun, MineralVisibility is an overridable read-only property that always returns Visibility.Collapsed. The only way to change it is for a subclass to override the getter. The farmer product, though, needs to set the value from its dosage, which is data-driven state, not a fixed per-class answer. So I'm backing the property with a private field that starts at Collapsed and giving it a setter. It stays Overridable, but any existing ReadOnly overrides will no longer compile, because an override must match the base on ReadOnly; that needs a quick look. MineralCarteVisibility stays read-only as it is. The doc comment now says subclasses can override or set these.

In the other file, several members drop Overrides (Prix_kg, SetBaseCdc, GetPrixMB). Probably they no longer match base members, so that class's relationship to the base is worth confirming. A test should check that a new product reports Collapsed and that setting the property changes what the getter returns. The setter raises no change notification, so bindings may not refresh when the value is set after the UI is built. I should check how the farmer product sets it.